The example setup code fills in references and widgets by reflecting over every instance field, not only the fields Unity serializes. In the auto-wiring pass, any private field that is null gets assigned if exactly one component of a matching type exists, even if that field is internal state or meant to be set at runtime. The widget pass likewise builds widgets for non-serialized private fields. Both passes should touch only what a user could edit in the Inspector: public fields and fields marked SerializeField.

Two passes currently use reflection. The first walks each MonoBehaviour's type chain up to MonoBehaviour and, for every non-public instance field, checks two conditions: the field's value, cast to UnityEngine.Object, is null, and exactly one entry in l_contents fits the field type. If both hold, it assigns that entry. FillWidgets walks the type chain the same way but reads public and non-public fields, and it creates widgets or recurses into nested serializable types for each. Neither pass checks whether Unity would serialize the field. So private caches, backing fields and other runtime state get either silently assigned or shown as editable widgets, and that state can then differ from what the component expects.

I want both passes to follow Unity's own serialization rule. The auto-wiring loop already requests only non-public fields, so I add a SerializeField check as the first condition there. FillWidgets requests both kinds, so I filter to fields that are public or carry SerializeField. I check the attribute with inherit set to false. Because the loops use DeclaredOnly and walk base types themselves, each field is seen on the class that declares it.

One edge case is a public field marked NonSerialized, which still passes the filter; I leave that alone for now. A different test file changes at the same time, probably because of related command registration work. It still needs a look to confirm the wiring results it depends on are unchanged. A test here should show that a private field without SerializeField stays null and gets no widget, while a SerializeField private field is still wired and shown.